The FMC part of the telephony layer no longer builds against the current telephony client interface. It still imports a namespace that is gone, uses short enum member names (Fmc, State, Active, Inactive) that the interop enums no longer have, and calls the FMC config-event and device-list methods with too few arguments. Its server-version check still uses an old version constant. I want this code to compile again and to behave exactly as it does now: same event handling, same device-change detection, and the same split between older and newer servers.

The FMC class sits between the application and `Root.TelephonyClient`. When config events are turned on, it calls `EnableFmcConfigEvents`, resets its event data, and, if `DeviceChange` is among the flags, fetches and caches the current device. Fetching, reading and setting the device each branch on the server version. Older servers return a tuple of device type and follow-me flag, which is turned into an `ATTFmcDeviceSelection`. Newer servers return the selection directly. The async wait for a device change listens to line events (feature changes) and phone events (state changes) and re-checks the device each time.

The class no longer compiles because the interop surface has moved. `AtrLib` is no longer a namespace to import. The version enum with `AST_7_7` has been replaced by `CALBEREL.Atlas.Connection.ATClientVersionInfo`. The enums now use their native constant names: `enumFeatures.FEATURE_FMC_NUMBER`, `enumPhoneChange.PC_STATE`, `enumFeatureStates.FEATURESTATE_ON` and `FEATURESTATE_OFF`. `EnableFmcConfigEvents` now takes one more parameter and `SetFmcDeviceList` takes two more. The sibling files are getting the same rename, for example `CS_IDLE`, `EVTFLT_PHONECHANGE` and `SCR_NONE`. So the work here is to follow the new names, not to rework logic.

For the added parameters I pass `null`, the way `SetFmcDevice` already passes `null` in its trailing slots. That keeps the calls behaving as before as long as `null` means "no extra options" on these methods, and I should confirm that in the client signatures. I am not adding wrappers or aliases that keep the old enum names. The rest of the project is moving to the native names, and a translation layer would only hide which constant is really being tested.

The version check needs the most care. I am replacing `ATClientVersion.AST_7_7` with a fully qualified `ATClientVersionInfo.Version_Min` at all three comparison sites: enabling events, getting the device, and setting the device. This only preserves behaviour if `Version_Min` marks the same boundary where servers started returning a selection instead of a tuple. If it is the lowest supported version instead, the legacy branch would in effect never run. I need to check what `Version_Min` means before relying on it. I qualify the name fully rather than adding a using, because that namespace is not imported here.

The enum mapping also needs checking one value at a time. `Fmc` must map to `FEATURE_FMC_NUMBER`, `Inactive` to `FEATURESTATE_OFF`, and `Active` to `FEATURESTATE_ON`. If any of those is wrong, the wait would complete wrongly or never complete. The logic around them stays the same. For `ATTFmcDeviceTypes.EMPTY`, success means the feature went off. For any other device, the feature must be on and `FollowMe` must match the requested value. The phone handler still reacts to the state bit, and the softphone phone class now raises its events with `PC_STATE` too, so the two sides should still agree.

A test should pin down the device-change wait. Requesting `EMPTY` should complete once the FMC feature reports off. Requesting a real device should complete only when the feature is on and follow-me matches, and should keep waiting otherwise. Separately, with the client version mocked on either side of `Version_Min`, get and set should take the tuple path below it and the selection path at or above it. Enabling `DeviceChange` should still cache the active device.